The menu tests cannot drive the service tool's main menu the way a user does. They need a simple way to reach a named menu item on the mainframe. Their wait loop also has to let idle-time work run, as the real message loop does. Otherwise commands that update only when the application is idle, such as View.Refresh, never change state during a test.

Today WaitFor in the test helper loops until the condition holds or the timeout passes, which defaults to 5000 ms. Each pass calls Application.DoEvents and then sleeps 10 ms. DoEvents pumps pending messages, but it probably does not raise Application.Idle. The real loop raises that event once the queue is empty. RefreshDeviceCommand is about to subscribe to Application.Idle and call UpdateCommand, so its triggers follow the selected device. A test waiting on that state would then time out. I will call Application.RaiseIdle(EventArgs.Empty) right after DoEvents, which matches the real order of messages first and idle second. I will also reword the summary to say this. Raising idle on every pass is harmless, because idle handlers are meant to run repeatedly.

The new MenuTests look up items such as exitToolStripMenuItem and navigationToolStripMenuItem by field name. I will add a small Menu helper that wraps the existing Field lookup typed as ToolStripMenuItem. That keeps the tests short and keeps the reflection in one place. Tests should pin down that clicking a menu item reaches the same behaviour as the UI. For example, Exit asks first while a device is busy, and the View items toggle their panes and check marks.